The fountain program stores its state in fields with cryptic names such as h, e, xz, rr and ddy, so the code is hard to read. We want meaningful names (the particle count, the random colour digit, its position) and the tests should read the same field under its new name.

The program's static fields are being given descriptive names. h becomes last, e becomes pulsetick, xz and rr become digitindex and digit in PickRandomColor, and ddy becomes drawdelay. The tests in FountainTest do not touch these fields directly. They read them by name through the Field helper, which probably uses reflection on a string. That means the rename will not cause a compile error in the tests. Instead, Field("h") would fail or return nothing at run time. In ParticlesBurstFromTheCentreWhileTheClockRuns, the check that the value is "51" once seconds reaches 1 has to ask for "last". The same applies to the SpinUntil in ParticlesThatLeaveComeBackAtThePointer, which waits for that value as its sign that a frame was drawn.

I am keeping the assertions themselves unchanged: the expected "51", the tan and speed checks, and the pointer logic. The point is that the behaviour does not move and only the names do. Other string lookups such as "seconds", "tan" and "speed" refer to fields that keep their names, so they stay as they are. I should search for any other Field calls that use the old names.